The default working-time assumptions for project durations (480 minutes per day, 2400 minutes per week, 20 days per month) are written out as bare numbers in many places: the duration type converter, its parse and format helpers, task dependency parsing and formatting, the dependency collection, the value converter, the duration display code and the ProjectSettings property defaults. Some places write the week value as 480 * 5 instead of 2400. Because nothing ties these copies together, they can drift apart without anyone noticing. The defaults should be defined once and used everywhere, with no change in behaviour.

Today the duration converter falls back to 480, 2400 and 20 in several places. It uses them in the call to ProjectDuration.FromFormatUnits when working days are rebuilt. ConvertTo uses them when formatting to a string, through three local consts. The internal ToString and TryParse helpers also use them as optional parameter defaults. The same literals appear in the dependency Parse/ToString, the dependency collection's FromString/ToString, the value converter's fields and constructor chain, and the ProjectSettings dependency property metadata. One display helper writes the week as 480 * 5. That equals 2400 but does not say it is the same setting.

The cause is that no single named source exists for these defaults. I'll add public const fields on ProjectDuration: DefaultMinutesPerDay, DefaultMinutesPerWeek and DefaultDaysPerMonth. I'll point every use at them. They have to be const and not static readonly, because C# optional parameter defaults need compile-time constants, and many of these uses are optional parameters. ProjectDuration is the obvious owner, since every caller already works with that type. Reading the values from a ProjectSettings instance doesn't work here, because these are exactly the fallbacks used when no settings exist. ProjectSettings' own property defaults should also come from the constants, not the other way round.

Edge cases: argument order differs between call sites. The value converter's chained constructor takes daysPerMonth first, then minutesPerDay, then minutesPerWeek. I need to put each constant in the matching slot and not copy one order everywhere. Const values are baked into callers at compile time. That is fine here because all the callers are internal to the same assembly. I should search the rest of the project for any remaining 480, 2400 or 20 that mean these defaults, and make sure unrelated 20s are left alone.

The values don't change, so tests should pin down that nothing changes in behaviour. Converting a ProjectDuration to a string with no settings should give the same text as before. Parsing "1w" or "1mo" with defaults should give 2400 minutes and 20 days × 480 minutes. A new ProjectSettings should report MinutesPerDay 480, MinutesPerWeek 2400 and DaysPerMonth 20, equal to the new constants.